The generated device-model files for TCP_11_1051_0201_8x1B import namespaces they no longer need: the general Events namespace and the four Interfaces.Frameworks namespaces. This causes unused-using warnings and clutter. The headers should keep only the imports the code relies on, consistently across every file.

Each file in the TCP_11_1051_0201_8x1B namespace opens with the same block of usings. It pulls in the concrete Frameworks namespaces (DataObjects.Framework, RulesAndDependencies, EDDDataObjects.DataObjects, EDDDataObjects.Events). It also pulls in CoDIA.Extension.Events and the parallel CoDIA.Extension.Interfaces.Frameworks.* namespaces. The code probably resolves its types through the concrete namespaces, so the Events and Interfaces imports go unused. Besides the warnings, having both parallel namespaces open makes ambiguous-name clashes more likely.

I will drop those five usings and leave the rest of each header as it is. I won't add fully qualified names at call sites. Because the header is identical in every file, I apply the same edit to all of them rather than to one. I still need to check that nothing in the bodies refers to an interface type or an event type found only in those namespaces. The build is the real test: every file should compile with no unresolved type and no new ambiguity errors.